When arrayunion is called with two arguments and the second one evaluates to null, it is treated as the single array-of-arrays form. The function should pick its form from how many arguments the caller actually wrote, not from whether the second value happens to be null.

At present, evaluate picks the two-array branch only when parameters.Length is 2 and parameters[1] is not null. CustomFunctionBase pads the parameters to two, because the type list has two entries and the minimum arity is 1. So the length test tells me nothing, and only the null check separates the forms. A real second argument that evaluates to null is therefore indistinguishable from a missing one, and the call silently runs the single-form logic. I will record args.Parameters.Length in the constructor, before any padding can matter, and branch on that count equalling 2. Checking the padded array more cleverly cannot work, because the information is already gone by then.

With this fix, an explicit null second argument enters the two-array branch, so I still need to check how that branch handles a null array2. A test should pin three cases: arrayunion(a, b) unions both arrays, arrayunion(a, null) takes the two-argument path, and a single array-of-arrays call still works.